Soloing a layer in the layer panel currently hides every other node. That includes the folders that contain the layer, so a nested layer ends up inside hidden folders. Soloing a folder hides its own children. Solo should keep the chosen node, its ancestor folders, and a folder's contents visible, and hide everything else. Toggling again should still restore everything.

ToggleSolo collects every node and builds undoable LayerPropertyCommand entries that flip IsVisible. The target visibility for each node is true only for the node itself, unless othersHidden is true, in which case everything becomes visible. othersHidden checks that the node is visible and all others are hidden. Because the notion of "solo" is a single node, a nested layer's parent folders get hidden, and a folder loses its children. So the result probably isn't actually visible in practice.

I'll build a keep set of the node, every ancestor (walking Parent), and, for a LayerFolder, its descendants gathered with the existing Collect helper. Both the othersHidden test and the per-node target then use set membership. The set uses ReferenceEqualityComparer to match the old ReferenceEquals semantics. The toggle-back condition also has to follow the set: if it kept the single-node check, a second press would never restore the layers once the set holds more than the node itself. Tests should cover soloing a nested layer keeping ancestors visible, soloing a folder keeping its subtree, and a second toggle restoring all nodes.